Several UI test classes each carry their own private copies of the same reflection helpers. One presses a key on a control without pumping messages, which is needed inside an answer to a modal window. Another raises a form's Activated event, since Xvfb has no window manager to do it. A third is a lookup of the topmost visible modal window, which ReportTests and ReceiptTests borrow from ExchangeTests. The copies are already drifting apart in names and comments. These helpers should live once in the shared Ui test module, and every test should use them from there, so that fixes land in one place.

Today ReportTests and ReceiptTests each define a private Tipka. It invokes Control.OnKeyDown through reflection with a new KeyEventArgs, and that is exactly what Ui.Key does, minus the Application.DoEvents call afterwards. SaleTests has the same helper under the name Taster, and it already uses the name Tipka for something else: a key on the cash screen that goes through Pazi and Ui.Key, then re-activates the screen. SaleTests also has Aktiviraj, and ReportTests and ReceiptTests inline the same OnActivated reflection call where a frmGridDok list has to fill itself. Finding the top modal window goes through ExchangeTests.Gornji. SaleTests' Ceka has its own loop over Application.OpenForms that keeps the last form that is both Modal and Visible.

The reason for a key helper without DoEvents deserves stating once, in the shared place. These keys are pressed from an answer queued with BeginInvoke onto a modal window. Pumping messages there can run that answer again. It can also consume the message that ends the modal loop, so Mono's ShowDialog never returns. That explanation is currently split across three slightly different summaries. I want one public Ui.KeyIn that does only the reflected OnKeyDown. Ui.Key will call KeyIn and then DoEvents, so the two cannot drift apart.

I could have left the tests calling ExchangeTests.Gornji, or made Tipka public on one test class. But test classes depending on each other for generic window plumbing is backwards; the Ui module already owns Key, ClickIn and Answer. So I'm adding Ui.Activate for the OnActivated call and Ui.Top for the topmost visible modal form. Top returns Nothing when no modal window is open.

That Nothing case matters at the call sites. In Ceka, the old loop started from the frmCeka itself, so it could never end up with nothing. I'll write If(Ui.Top(), c) to keep that fallback. In ReportTests' Na helper, a Nothing from Top fails the TypeOf g Is T check and the answer returns False, which is the right result. The OK-click answer checks g IsNot f before calling Ui.ClickIn. ReceiptTests' naGornjem answers only compare g Is f, so a Nothing would reach the odgovor callback. I'm not adding a guard there, because that code reads ExchangeTests.Gornji today and I'm only switching its source. Whether ExchangeTests.Gornji itself should now delegate to Ui.Top, or be removed, still needs a look in that class.

The rest is mechanical. Every Tipka or Taster that sits inside an answer becomes Ui.KeyIn, every inline OnActivated call becomes Ui.Activate, and the private definitions go away. SaleTests' own Tipka stays, since it deliberately pumps through Ui.Key, but its Aktiviraj call becomes Ui.Activate. Once nothing else uses them, the System.Reflection imports in these files may be unused; SaleTests still needs reflection for Klik. The comment in ReceiptTests about Activated can shrink, since the Xvfb reason now lives on Ui.Activate.

No behaviour should change, so the existing suites are the test. The report, receipt and sale tests must still pass under Xvfb on Mono without hanging in ShowDialog. That is the failure KeyIn guards against, and a hang would be the sign that a DoEvents has slipped back into a modal answer. Ui.Top returning Nothing with no modal window open is worth a small direct check, since Ceka now depends on that for its fallback.